When camera tiles are laid out on the second display, the highest occupied position is still taken from the first display's positions, so the second display's layout can be sized wrong. Also, the saved "last screen" from the first display gets restored onto the second display. Each display should use only its own positions, and the last screen should restore only on the first display.

In SetPosDisplayWnd, each camera of a connected server gets a searchPosition. That is DisplayPos2nd when bDual is set and DisplayPos otherwise. But max is updated from cam.DisplayPos no matter which display is being laid out. On the second display, max then reflects first-display slots. Whatever later relies on max for tile count or mode picks a size that has nothing to do with the cameras actually placed. The fix is to update max from searchPosition after it is computed, so it tracks the same index that goes into liveList. A value of -1 never exceeds max, assuming max starts at or above -1, so unplaced cameras stay harmless.

At the end, LoadFirstLastScreen runs whenever bLoadFirstLastScreen is set. The saved last screen belongs to the first display, so the second display should skip it; I guard the call with !bDual. Whether the second display needs its own restore path still needs a look. A test should lay out the second display with DisplayPos and DisplayPos2nd differing and check max and the restore behaviour.